The mail list tests currently pass only while titles show raw localization keys such as UI_Mail_List_Title_Assault_Win, not readable text. A player would see "Attack Won" and "Attack Lost". The tests should check those real titles so that a missing or broken translation makes them fail.

Two assertions in these tests compare a cell's NameText against the keys UI_Mail_List_Title_Assault_Win and UI_Mail_List_Title_Assault_Defeated. Those keys are what the label shows when no language lookup is connected, so the tests confirm that lookup falls back to the key rather than that a mail shows a sensible title. The cause is probably that LangUtil.GetValueFunc is never pointed at the loaded tables in this test setup. The new mail/task test class sets it to GdsManager.Instance.GetValueFunc in its constructor. I'll connect the lookup the same way for these tests; whether that belongs in the shared fixture or per class still needs a look. I'll then assert on the actual strings.

Asserting the real text, not just "not equal to the key", fixes the exact wording a player reads, in both the won and the lost case. For the lost case, the cell being checked is the only one still active after the list is filtered down to mail 2. I need to confirm that the tables these tests load contain both keys, and that changing GetValueFunc, which is static, does not leak between test classes in a way that changes other tests' expectations.